The winding resistance view's result building still branches on the old `PowerSupplyMode.HSideOnly` and `XSideOnly` values. The power supply mode enum now lives in a shared place with the members `HSide`, `XSide` and `Both`, so this code must follow it to keep compiling. The view's result conversion should also be reusable by the thermal print of the actual view, which lives in the same assembly.

Right now, when the view collects results, it adds the H side unless the selected mode is `XSideOnly`, then adds the X side unless the mode is `HSideOnly`. Both lookups go through `WrResultKey.CreateKey` and `ActualResult.SideResults`. The shared `PowerSupplyMode` enum has `HSide`, `XSide` and `Both` and no "Only" members, so both comparisons have to be renamed. The meaning stays the same: `XSide` skips the H side, `HSide` skips the X side, and `Both` shows both. I keep the "not equal" checks as they are rather than rewriting them as a switch, so the order stays H side first and then X side, and any other mode still shows both sides.

The print side needs the same per-result mapping. Right now `ConvertWindingResistanceResult` is private. I make it internal rather than duplicating the DTO conversion in the report code. A public method isn't needed because the report classes are in the same assembly. Other files that still use the old enum members probably need updating too. A test should check that each mode (`HSide`, `XSide`, `Both`) yields the expected side results in order, and that a missing key is simply skipped.